Server timestamps and saved times in "yyyy-MM-dd HH:mm:ss" form can fail to parse, or parse wrongly, on devices set to some regional locales. This breaks friend-request cooldowns and other timers in NavBar. Parsing should give the same result whatever the device culture is.

In NavBar, the leader_pet create_time from the server and the lastFdRequestTime string read from PlayerPrefs are both parsed with DateTime.ParseExact and a null format provider. Null makes .NET fall back to the current thread culture. The pattern "yyyy-MM-dd HH:mm:ss" looks culture-neutral, but the calendar and the ":" time-separator placeholder both come from the provider. On a device with a non-Gregorian default calendar, or with a different time separator, the parse can throw FormatException or return a shifted date. Passing CultureInfo.InvariantCulture pins the interpretation. It is a small, local fix, and I prefer it to setting the thread culture globally, which would change display formatting elsewhere.

The same null-provider call also appears in FdReuestPanel, PVPBattlePage, MainPageController, QuestElement and PlayerData, so those files change as well. The strings saved to PlayerPrefs are probably written with ToString(formatString) under the current culture too, so that write side still needs a look for round-trip consistency. A test should run these parses under a culture such as th-TH or ar-SA and check that the year, month and time come back as written.